The ticket-type dictionary registers each handler under a bare integer key (1, 0, 11, 10). A reader cannot tell which key means offline or online, or free or Brimeno format. These codes should read as named ticket types, so the mapping is self-explanatory and stays consistent with how the rest of the protocol code names its values.

The method that builds the IDictionary<int, BilhetesAbstract> maps four codes to handlers. 1 goes to BilheteOfflinePadraoLivre and 0 goes to BilheteOfflinePadraoBrimeno. Both 11 and 10 go to the BilheteOnline singleton. The numbers carry the meaning but say nothing about it. Elsewhere I'm already replacing magic values such as pacote[3], 0xE6, 6, 256 and 0.02 with entries in a shared constants class under Brimeno.Inner.Constantes. The ticket codes belong there too, so I'll add named entries for the four ticket types and use them as dictionary keys. That needs an extra using directive in this file.

I'm keeping the dictionary itself rather than switching to an enum. The keys come from parsing digits out of the packet, which is probably an int comparison elsewhere, and an enum would force casts at every lookup. The constant values must stay exactly 1, 0, 11 and 10, and each must stay paired with the same handler. Both online keys must still resolve to BilheteOnline. A test should build the dictionary and assert each numeric key returns the expected handler instance. I should also check that nothing else still looks these codes up by literal.